When a group name that was soft-deleted is added again with AddOpt, it should come back under the uid it had before. Today this path does not reliably restore the group or return its old uid. Callers need the uid to stay stable.

In AddOpt, the duplicate check opens a reader on `conn`. When the matching row has delflag "1", the code runs the restoring UPDATE through `ExecuteNonQuery` on that same connection while the reader is still open. Only afterwards does it read `(int)sqlreader[0]` to get the uid. The existing comment even insists the read must come before `sqlreader.Close`. A MySQL connection probably refuses a second command while a reader is open, so the restore path most likely fails instead of returning the old uid. The fix is to read the uid into a local, close the reader, and then run the UPDATE. On success the method returns that saved value. The later `sqlreader.Close()` then runs on an already-closed reader, which is probably harmless but worth checking.

While I'm in this code, the connection used for the duplicate check is replaced before the MAX(uid) query and never closed, so I close it first. The test seeds a row with delflag=1 and uid 104, calls AddOpt("winter"), and asserts two things: the return value is 104, and GetAllOpt then lists uid 104 with that name.